In getViewerCam, the loop that finds the horse with the largest gRacRunHor value counts with a variable called num, which says nothing about what it holds. The maintainer wants a name that shows it is a horse number, matching the neighbouring race methods, so the camera code is easier to follow.

getViewerCam declares num with default(int) and, in the branch that picks a camera target, walks it from 1 to RunV.gNoofRacingHorse. For each value it checks whether RunV.gRacRunHor[num] beats lCCTempHor and, if so, keeps the value and stores the index in lCCHorSortNo. The counter is always a horse index into the per-horse arrays, so calling it horseNo states its meaning. getReplayRunningValue and SaveHorseResult use the same name for their horse indexes, so the code reads alike across these methods.

This is only a rename, and the behaviour must not change. I also write the declaration as a plain 0 instead of default(int), which is the same value. The loop stays as it is: it still starts at 1, keeps the <= bound and the checked increment, and uses a strict > comparison, so on a tie the lowest horse number still wins. I keep the loop in its current form rather than rewriting it as a for loop, to keep the change small. A test should check that lCCHorSortNo still names the horse with the largest gRacRunHor, and that the lower index wins a tie.